The QR-scan tests on the gateway settings screen only check two things: a readable code fills an empty gateway-id field, and a picture without a code leaves it empty. Nothing checks what happens to text the user has already typed when a scan finds nothing, or what the scanner's back button does to the field and to the scanner overlay. Both cases should be covered: typed text must survive a failed scan, and back must clear the field and close the scanner. Each player-driven test file also repeats the same server, data-folder and player setup, which should be shared.

Today Scan builds everything itself. It starts a CloudServer, adds "tester1" / "secret1", copies the server's environment into process variables, makes a temporary data folder with a camera picture and a PlayerPrefs.txt that remembers the password and marks the first run done, and starts the player. It polls for wangguanButton, opens the gateway settings, presses qrcodeButton, waits 2 s, quits, and returns the tree. The finally block undoes the environment variables and deletes the folder. The room-list and login test files carry near copies of this same setup, with the same WaitFor and Run logic.

So there are two needs. The first is coverage: the test for a picture with no code starts from an empty field, so it can't tell "left as it was" apart from "cleared", and the back button on the scanner is never pressed. The second is the duplication. The other test classes are moving onto a shared PlayerSession base that owns the server, the data folder, the prefs file, StartPlayer, WaitFor, Run and AddAccount. This file should use that too instead of keeping its own copy.

The shape of Scan has to change. Returning the tree after the player has quit no longer works, because the second test must keep working the same player after the scan: click QRCode(Clone)/backButton, wait, and read the tree again. I could return the session and let each test dispose it. But a callback that takes the session and the tree keeps the using block and the DORREZA_CAMERA cleanup inside Scan, so a failing assertion still tears everything down. Scan also gains a text argument. When it is non-null, Scan types that text into gatewayId with "input gatewayId …" after the empty-field check and before pressing the QR button. A null value keeps the old path for the readable-code test.

A few details need care. The camera file goes into s.Data. That relies on the session having created the folder, which it does whenever prefs are given, and the default prefs are Remembered + FirstRunDone. That matches what this file wrote before. DORREZA_CAMERA stays this file's own concern, because no other test uses it, so it is still set and cleared here. AddAccount(0) adds the account without binding any gateway, which keeps the setting screen's field empty at the start. The assertion that the field starts out as value="" stays in place, so the typed text is known to come from the test. The old loop that polled for wangguanButton becomes WaitFor. That version also asserts that the text appeared, which is stricter than the old silent timeout.

The player code behind the back button probably needs a look. The test expects back to send an empty text to the field, so the field ends up value="" and both QRCode(Clone) and qrcodeMask are gone. Whatever handles that button has to match this, and it should be checked.

The renamed test, APictureWithoutACodeLeavesTheFieldAsItIsAndBackClearsIt, should pin down three things. After the failed scan the field still shows "A1B2C3", while QRCode(Clone) [MyQRCode] and qrcodeMask are still present. After back and a 1 s wait, the field is empty and neither scanner object remains. AGatewaysCodeFillsTheField keeps its assertions unchanged, only moved into the callback.